The manager's debris-spawning method now uses clearer parameter names. Several boss and enemy scripts still pass their arguments under the old names, so the project no longer builds. This affects the samurai upper body (story and survival), the survival omni body and the scarecrow. Every caller should use the current names and keep exactly the same values, so each break still throws the same burst of debris.

In SamuraiUpperBody, each break path (the phase-advancing hit, the super-bar hit and the two later destruction branches) loops five times over `samurai.manager.CreateDebris`. Each call passes the position, a random sprite from `samurai.debris`, two positional `true` flags and a named `perimeter: 10`. The manager's signature is being renamed, and that last parameter is now called `exp`. With a named argument that no longer exists, the call fails to compile. This is a name-only problem. The value 10 and the two flags mean the same as before.

I keep the argument named and only swap `perimeter:` for `exp:`. I could drop the name and pass 10 by position, but that would tie these calls to the parameter order, which I have not checked. Keeping the name keeps the intent readable and guards against a later reorder. The same edit belongs in SamuraiUpperBodySurvival's four spawn loops and in SamuraiOmniBodySurvival's radial burst. In EnemyScarecrow, the flags are named `noTakeover`/`fgd` and must become `showstone`/`smoketrail`. Its trailing positional 100 stays as it is. I still need to search the project for any other `CreateDebris` caller using an old name, since a single missed one keeps the build broken.

No behaviour should change, so the first check is that the project builds. In game, each samurai break should still spawn five debris pieces per hit with the same look. The phase counter should advance as before, and the omni body's and scarecrow's radial bursts should keep their velocities.